When a sim connector is swapped out or fails to connect, the race director can stop detecting simulators, keep reacting to exit events from a connector it has already dropped, or throw when recording is toggled with no active sim. It can also try to save a recording that was never written. Switching sims and toggling recording should keep working reliably, with no crashes.

Right now, when a new simulator is picked up, the old ActiveSimConnector is disconnected and set to null. Its HasExited event still points at Sim_HasExited, though, so a late exit from the discarded connector can still reach our handler. I'll unsubscribe before calling Disconnect. When the new connector's connect fails, the code sets ActiveSimConnector to null and returns. Nothing starts detection again, so polling probably stays stuck in whatever state it was in. Calling StopSimulatorPolling and then StartSimulatorPolling resets it cleanly. Stopping first should avoid stacking a second poller on top of the old one, but I still need to check that both methods are safe to call in either state.

In the recording toggle, ActiveSimConnector.Name is dereferenced in both log messages. That can throw if recording is toggled while no sim is active, so I'll use null-conditional access. The stop branch also opens the save dialog and goes on to copy even when _writerFileStream was null, meaning tempFile is null. I'll require tempFile != null before touching files. Tests should cover three things: a failed connect restarts polling, toggling recording with no connector does not throw, and stopping without a stream skips the save.